The ping shown in the statistics panel, and the "ping" value stored in the player's custom properties, do not reflect the actual network latency. They come out as a fixed figure, so players see the same number whatever their connection. The ping should report the real latency measured for the connection, and it should keep updating on the periodic refresh.

In the tests today, the local player's ping in the statistics rows reads "30" after the two-second refresh, and the ping custom property is 30, with no latency configured anywhere. So the value seems to be a hardcoded or stubbed constant rather than something read from the connection. It probably lives in the fake PhotonNetwork layer or in the code that writes the ping property, and I still need to find exactly where. I want the ping reported by the network layer to come from the latency the test server simulates, exposed as PhotonServer.latency, so a test can dial in any value. The refresh path then reads that value instead of a fixed one.

The tests should pin two things down. First, setting PhotonServer.latency to 45 before the 2.1 second run makes the refreshed row on the same rows show "45". Second, with no latency set, the ping property holds 0 after the two-second update, which means the default latency must be zero and not 30. Other tests that assume 30 may need updating.